When I leave a stage for its chapter screen and enter the stage again, the player object that was kept alive through the chapter screen is still there next to the new one, giving two players. Backing out of the chapter screen to the menu also leaves that player alive. A stage should always have exactly one player, and the menus should have none.

The chapter select menu builds one ClickToTheSceneTypes entry per chapter, plus a "Back" entry that goes to "MainMenu". Both go into ctts.sceneList, so Back is a plain scene load and takes no care of objects kept alive across loads. The stage exit apparently keeps the player, under a "DontDestroyList" object, so it stays grounded on the chapter screen. Nothing lets that set go on re-entry or on leaving. I'll take Back out of sceneList and make it a separate button that calls ctts.GoToTheMenuWithDestroy("MainMenu"), which probably releases the kept set before loading. I still need to check what that method does.

Re-entering the stage is the other path. StageLoading will look for "DontDestroyList" and call ReleaseDestroyList on it before building the new stage, so only the fresh player runs. A first visit has no kept set, so the lookup has to handle null. The test should go stage, then chapter, and check the player is still grounded there. Back in the stage it should find exactly one Player3D. After going through the chapter and pressing Back, it should find none, and it should report no errors.